The PrintTests helper that builds an assembled form does all of its own work: it calculates, finds the grid row for the diameter, presses that row's select button and fills the Assemble boxes. New test classes need that same sequence, some of them after entering their own holes. Every test should share one way of doing it, so each one does not carry its own copy.

Right now `Assembled` enters two fixed holes itself. It then clicks btnCALCULATE and looks in assemblyGrid for the row whose second cell reads "Ø" plus the diameter. It makes that row's first cell current, invokes dgv1_CellContentClick with column 0 and the row index, and sets each assembleCombo{i}'s SelectedItem from the stack. An assemble test that places three holes at set elevations can't reuse any of it, because the holes are hard-coded. That test would have to copy the grid lookup and the event call.

I'll move everything after the hole entry into a `Choose` helper on Drive, next to Click, Get and Call. `Assembled` becomes the two holes plus `Choose`, and returns the same form as before. Tests with their own holes can call `Choose` directly.

Row matching stays the same, using First on "Ø"+diameter, so a diameter that isn't listed still throws. A later test should check that the select button lists the bases for the chosen diameter and that each chosen part decides the next box's list.